The history read path repeats the same numeric limits as bare literals in many places. These are the 1 MiB response cap, the 50-item page maximum, the default page size of 20, the pending-request capacity of 8, the cache entry and byte caps, and the 500-encounter retention bound. Because the encoder, the decoder and the snapshot codec each restate a limit, they can quietly drift apart when someone changes one of them, and peers end up rejecting each other's payloads. Each limit should be defined once and referenced everywhere it is checked, with behaviour left exactly as it is.

In this file the response encoder checks `body.Length + 12 + result.Items.Count * 10 > 1048576` before swapping the result for a `PayloadTooLarge` failure. `Decode` rejects input over 1048576 bytes and a body length outside 1..1048576, and it requires the day trailer count to be at most 50. `PageSize` returns a hardcoded 20. The same 20 also appears as the default `limit` in the pending-request and cache `Get` paths, in the query parsing, in the snapshot codec's `PageSize` field and its `Min(20, retained)` shape check, and in the store's `Take(20)`. The 500 retention bound is repeated in the store reads and the metadata decoder. Nothing ties these copies together, so a change on the encode side without the matching decode-side change produces payloads the peer throws on.

I'll centralise the values in one shared static class of constants for the read limits: max response bytes, max page, default page, max pending, max cache entries and cache bytes. I'll reference the existing history encounter limit for the 500 bound rather than adding another copy. They need to be `const` rather than static readonly, because `limit = 20` is a default parameter value and must stay a compile-time constant. Wrapping them in per-file private constants would keep the duplication across files, which is the actual problem. The 12-byte header and 10-byte day key sizes are wire-format facts rather than tunable limits, so I'm leaving them inline.

Every value must stay identical: 1048576, 50, 20, 8, 16, 4194304, and 500 for the encounter limit. The comparisons keep their exact operators, `>` on sizes and `>=` on pending and cache counts. Comments that cite 20, 50 or 1 MiB remain accurate. Tests should pin the boundaries. An input at exactly the byte limit decodes and one byte more throws `StatisticsPacketSize`. A trailer with 51 days throws `StatisticsDayCount`. The snapshot codec still writes and demands `PageSize` 20, and a ninth pending request still throws `PendingCapacity`.